The test runner's send command delivers any reward-video callback straight to the game, even when no video was asked for or the request was already answered. Tests can then grant rewards no real ad service would, so the CarTrial test should show that an unasked answer grants nothing.

Today the runner's send command calls Host.SendMessage with whatever object, method and argument it is given, then runs one frame. The CarTrial test therefore gets its trial simply by sending RewardVideoCompleted. That proves the reward handler works, but it cannot catch a game that rewards a callback it never requested. A real ad service answers each showVideo call once. The harness should behave the same way: it should count the video requests the game has made through the Android bridge, let each be answered once, and otherwise report that the send delivers nothing. Those counts must be cleared on every Boot so that separate launches do not leak into each other.

In the test, at the point of the new step, earlier steps have probably already used up the outstanding request. A bare send should therefore return a message containing "sends no RewardVideoCompleted", and GetTrialTimer should stay at -1. Pressing WatchAd issues a fresh request. After that, the send and a half-second wait should give the existing outcome: car 3 selected, "TimeLeft=10 min" shown, and the trial switched off.